Lighting the last HJEM letter with a pulse should also mark it on the save slot, so the mini game becomes available once all four letters are lit. This must survive quitting and restarting. With only three letters lit, clicking the mini-game entry on the menu must still do nothing. Players who light the final letter in the M's room need to be able to reach the mini game.

The flow I care about starts from a slot in phase 4 with the first three entries of `HJEMActivated` set. Clicking the menu cell at 4 11 should then leave the active scene at build index 0. After that, the player enters the level, opens the way into the M's room and turns its two mirrors so the stream hits the letter. That should set `GlobalVariables.HJEMActive[3]`. Whether the hit is also written back to the slot's `HJEMActivated` and saved, rather than kept only in the runtime array, still needs a look. That write-back is probably the gap. The menu check likely reads the slot's flags, not the global ones. I want the level to record the letter where the menu looks, and not have the menu guess from runtime state that is gone after a restart.

I'm adding a test in `MainGameTests` for this. It first checks that three letters alone do not open the mini game. Then it lights the fourth letter by clicking the tiles, with waits for the pulse to travel, and asserts `HJEMActive[3]`. It then quits, restarts on the same save folder, and clicks the menu cell again. It expects build index 1, a `HJEMGameController` in the scene, and no engine exceptions. The restart is the important part, because it proves the letter state was saved.